The component classes in Elementa are spread over per-feature namespaces, so the Taggable component sits at Elementa.Component.Taggable.Taggable_Spectral_C, the Cycleable component at Elementa.Component.Cycleable.Cycleable_C, and so on. Users have to know each feature's sub-namespace to find or reference a component type, and the layout is inconsistent with how the types are used together. The component types should sit directly in the shared Elementa.Component namespace, while the helper operations stay where they are. All Taggable operations (merging, lookup, tag retrieval) must keep working unchanged against the relocated type.

Today the Taggable helpers in the Taggable.Advanced namespace refer to the component type by its full path, global::_VL_Elementa_Component_Common_.Elementa.Component.Taggable.Taggable_Spectral_C. MergeTaggableComponents_C.Merge_ builds two defaults with Taggable_Spectral_C.CreateDefault, casts both incoming IComponent_I values to that type with CastAs, then reads the tags of the second component and iterates over them against the first. GetTaggableComponent and GetTaggableComponentTags call the generic GetComponent with Taggable_Spectral_C and the private __WITNESS__ struct, whose CreateDefault supplies the fallback instance when the map holds no such component.

The component class itself is moving out of the Taggable sub-namespace into Elementa.Component. Once it has moved, every fully qualified reference that still spells out the Taggable segment points at a type that no longer exists there, so this file stops compiling. The fix here is purely a matter of names: each qualified occurrence has to drop the Taggable segment and name _VL_Elementa_Component_Common_.Elementa.Component.Taggable_Spectral_C instead. That covers the two CreateDefault calls and two CastAs type arguments in Merge_, the out parameter type and GetComponent type argument in GetTaggableComponent, the GetComponent call in GetTaggableComponentTags, and the out parameter and CreateDefault call inside the witness.

I considered leaving a thin class behind in the old namespace, or adding a using alias, so existing references keep resolving. A subclass shim would be a distinct type, which breaks the CastAs and GetComponent lookups that depend on the exact type, and an alias only helps one file while keeping the confusing old path alive. Rewriting the qualified names to the new location is cleaner and matches what is happening in the sibling Cycleable operations, where Cycleable_C is moving the same way, and in the transformation context, whose output spread now carries Elementa.Component.Transformation_C.

One spot needs no edit but deserves a check: the witness declares IAdaptiveCreateDefault<Taggable_Spectral_C> with an unqualified name. Inside the Taggable.Advanced namespace, C# looks outward through Taggable and then Component, so it will find the moved class in Elementa.Component, the same type the qualified references now name. I also want to be sure nothing else remains declared as Taggable_Spectral_C in the Taggable namespace, otherwise the short name could bind to that instead. The Taggable namespace itself survives because Advanced lives under it, and a namespace named Taggable next to a class named Taggable_Spectral_C does not collide.

Beyond this file, other generated sources and patches that reference Taggable_Spectral_C, Cycleable_C or Transformation_C by their old paths need the same rewrite; I should search the whole project for the Taggable.Taggable_Spectral_C, Cycleable.Cycleable_C and Transformation.Advanced.Transformation_C patterns rather than trust my memory of where they appear. The ElementAttribute tracing and document ids stay as they are, since the operations themselves are not moving.

For testing, the first bar is that the project builds with no references left to the old location. Behaviourally, a test should pin down that GetTaggableComponent returns the stored component with Found_Out true when the map has one and reports Found_Out false when it does not, that GetTaggableComponentTags returns the stored component's tags alongside the same flag, and that Merge_ still combines two taggable components so the tags of the second end up represented in the output. These catch any case where the type change silently makes a cast miss and falls back to the default.